The compression helper is going back to one plain zlib call in each direction. Decompress will no longer grow its output buffer or refuse input that is not zlib, and Compress will no longer throw. The unit tests still demand the old behaviour and must stop doing so.

Today Decompress starts with a 1,638,400-byte buffer and keeps doubling it while zlib returns a negative code and has filled the buffer. After that it throws InvalidDataException when the return is still negative. The one exception is an empty result whose input equals Compress of an empty string. Compress throws InvalidOperationException when zlib reports failure. Two tests pin this down. One round-trips a 200,000-entry InstrumentList and checks the count and the last entry. The other feeds base64 that is not zlib and expects InvalidDataException. With a single call into a fixed buffer and no checks, neither can pass. That list, at roughly twenty bytes per entry, is probably larger than the cap, and bad input no longer throws.

I am deleting both tests rather than rewriting them to assert truncation or silent acceptance. I do not want the suite to claim that losing data past the cap is desired. ZLibReportsAFullBufferAsFailure calls the native wrapper directly, so it stays as it is. I still need to check whether the file's using directives, for Convert and possibly InvalidDataException, are still needed once these tests are gone.